The voice tests do not yet cover two flows. One is a broadcaster who switches from one broadcast channel to another and back again within the token cache window, saves the edit, and then ends the broadcast. The other is entering a stand-alone room whose voice type is "1". Regressions in channel switching, cached-token reuse, rejoining the main voice, or GME room entry would go unnoticed. Tests are wanted that pin down the observable log output of each flow.

The existing voice tests drive a scripted session with Run and Enter and then check the log text and the mic/speaker Marks. Nothing yet exercises moving between broadcast channels, going back to an earlier one, or ending a broadcast. The stand-alone room path with voice type "1" for Tencent GME is also untested. I am adding two facts next to the existing ones and changing no production code. The comment above the new test records the expected behaviour: the token is cached for 10 s, the speaker's channel is saved once its token arrives, asking for the token joins the channel as a listener, and ending the broadcast rejoins main voice.

For the broadcast test, the script starts RADIO, moves to MUSIC, saves through EditObjectDialog_OnClickSaveButton, returns to RADIO, then sends EndBroadcastVoice. I assert that both the MUSIC and RADIO joins go through "广播 CacheToken 加入 … ret = 0". I assert exactly four "加入广播频道成功" lines, which I expect because each token request also joins as a listener. I also check the rejoin message and that "Agora JoinRoom Success + user = 1001" appears exactly twice: the initial entry plus the rejoin. Exact counts matter here, because a simple Contains would miss duplicate or missing joins. I also assert that no "Exception" appears. The final wait is 1.5 rather than 1, probably to let the rejoin finish.

For GME, I enter "1 GroupRooms 2004", show GME, and assert the "3D voice connected" info line and a single mark "mic- speak+ 50 50".